The setup model and profile model in SydaDor no longer build against the shared DNS/profile library. The library now names its age levels by starting year (from year 0, 6, 12 and 16) instead of None, age_6, age_12 and age_16, and its DNS config manager lives in the teldavik.dns namespace. The app needs to follow these names so it compiles again and the end-to-end app-start tests can run. The age popups must behave as before: the same four positions, a default of the twelve-year level, and the same fallback for an unknown position.

Today SetupModel starts with `_age` set to `Profile.AgeDefinition.age_12`. Its `AgeIndex` property maps None, age_6, age_12 and age_16 to popup positions 0 to 3. The getter returns 1 for anything else, and the setter stores age_6 for any index outside 0 to 3. `createInitialProfilFromSetup` takes a `Config.DnsConfigManager` written as a relative name and passes it, with the admin password, age and other fields, to `ProfileManager.createInitialProfilFromSetup`. The library now calls the members FromYear0, FromYear6, FromYear12 and FromYear16. The new app-start tests already build profiles with `Profile.AgeDefinition.FromYear6` and import `teldavik.dns.Config` and `teldavik.dns.Profile`, so every old member name here fails to resolve.

I mean to rename the members one to one, keeping their order, and leave the mapping logic alone. None becomes FromYear0, and the others follow by number. That keeps positions 0 to 3 stable, so the default FromYear12 still shows as 2 and an out-of-range index still falls back to FromYear6. I could add an alias or a translation layer, but that would hide the rename and keep two vocabularies alive. For the parameter type I write the full `teldavik.dns.Config.DnsConfigManager` instead of adding a using directive. `Config` relative to `SydaDor.DataModel` probably no longer resolves, or would be ambiguous, and the full name settles that in one place. The doc comments that mention age_12, or list the positions, get the new names so they do not mislead.

The profile wrapper's `AgeIndex` needs the same rename, along with the comment on its `Age` string setter. That setter uses `Enum.Parse`, which accepts only member names or numbers. A text value such as "age_12" will now throw and leave the stored age unchanged. Any saved configuration or UI binding that holds the old names as text still needs a look. That includes how `save_serialized` writes the enum, since old files could stop loading if it writes names rather than numbers.

A test should pin down several things: a fresh SetupModel reports `AgeIndex` 2, each index from 0 to 3 round-trips to the matching FromYear member, and an index such as 7 stores FromYear6 and reads back as 1. The app-start tests then confirm that a profile created through `createInitialProfilFromSetup` with FromYear6 saves, loads and runs under the service.